The validation helpers that decide which mythos events may fire each open with a null check written as a negated equality, `!(model == null)`. This is harder to read than it needs to be and differs from the usual style elsewhere. Every null guard at the start of these validators should read as a direct inequality. The goal is easier review of long, dense boolean expressions. Which events count as valid must not change: a null model is still rejected, and every other requirement check (round, threat, products, monsters, rooms, items, flags) behaves exactly as it does today.

Five private static validators, `IsPassiveMythosEventValid`, `IsMythosEventModelValid`, `HasProductRequirements`, `HasMonsterRequirements` and `HasRoomRequirements`, each return a single long conjunction. Each one starts with `!(model == null)` so that a null `MythosEventModel` short-circuits to false before any member is read. After that guard come the real checks: `GameData.Round` against `RequiredRound`, total threat and aggression for the non-passive case, product ownership, monsters in play, room count and current rooms, items in play, and global FSM flags. The guard works. It is just written in a roundabout way, and because it sits at the head of expressions that already run past the edge of the screen, it costs every reader a small mental double negation.

I plan to rewrite only that leading guard as `model != null` in all five places and leave everything after it alone. The obvious concern is whether the two forms are really equivalent. If `MythosEventModel` uses the built-in reference comparison, they obviously are. If it, or a base class, overloads equality (for example because it is probably a Unity asset type whose `==` also treats destroyed objects as null), C# requires `==` and `!=` to be overloaded as a pair. The `!=` in that case should be the exact logical complement, so the "destroyed counts as null" behaviour carries over. I should still look at the type's hierarchy to confirm that any overload pair is consistent. Switching to `is null` / `is not null` would not be a neutral choice, because pattern matching skips user-defined operators and could change behaviour for such objects. That is why I am keeping the operator form.

The bodies also contain other constructs a reader might want to tidy while here, most notably `!collection.All(x => !predicate(x))`, which is a roundabout `Any`. I am deliberately not touching those now. They are longer lambdas where a slip in negation would change which events qualify, and they deserve their own focused change with tests. Keeping this pass to the guard alone makes it trivially reviewable: the only token that differs in each method is the null check itself.

Since `IsPassiveMythosEventValid` and `IsMythosEventModelValid` already guard against null before calling the three `Has…Requirements` helpers, the helpers' own guards are technically redundant on those paths. I am keeping them anyway. They are cheap, they keep each helper correct if it is ever called directly, and removing them would be a behaviour decision rather than a readability one.

Nothing outside these methods should need to change. The signatures, visibility and return values stay the same, so callers see no difference. I will still search the rest of the file and project for the same `!(x == null)` pattern. If it appears elsewhere, I will decide separately whether to fix it for consistency rather than widen this change silently.

For tests, the important point is that results do not change. Passing null to each of the five validators should return false without throwing. A model meeting every requirement should still validate, and a model failing any single requirement (round too early, threat mismatch, missing room, missing flag) should still be rejected, in both the passive and the non-passive path. If the model type turns out to have Unity-style equality, a destroyed instance should be treated the same as null before and after.